Pet and user birth dates, along with other dates sent to the server, are formatted with the device's current culture. On phones with non-Gregorian or unusual locale settings, the server can receive malformed dates. Outgoing date strings should be identical on every device, whatever its locale.

Right now the pet birth date is written into the JSON as PetRenronix.Details.BirthDate.Value.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture applies. The pattern is fixed, but the culture still decides the calendar and possibly the separator characters. Under a Thai Buddhist or Hijri calendar, for example, the year would not come out as the Gregorian year the server expects. Passing CultureInfo.InvariantCulture pins the output to the Gregorian calendar and the literal "-" and ":" the pattern asks for. That is simpler and more predictable than switching the thread culture around each request. The existing precondition does not change: BirthDate must have a value, or reading Value throws.

The same unqualified formatting shows up in the other request builders: pet registration and update, user birth date, the renronix JSON, and the history date range along with its rewritten "datetime" values. All of them need the same fix, or the output will still be mixed. Some of those files may need a using for System.Globalization. A test should set CurrentCulture to one with a non-Gregorian calendar, for example th-TH. It should then check that a 2021-03-03 birth date serializes as "2021-03-03 00:00:00".